Across many client UI source files, the using directives pull in namespaces that nothing in the file references. This clutters the headers, hides the real dependencies, and raises IDE warnings. The wanted outcome is that each file imports only the namespaces it actually uses.

This file currently imports EllaLio.ZendaNex.Runtime.PapeLiteAF, EllaLio.ProjectX.Config, EllaLio.ProjectX.Config.LocalConfigInfo and EllaLio.ProjectX.CommonData. I expect none of their types to be referenced here, probably because they were copied along with boilerplate from other UI tasks. The same pattern appears in many sibling files that import Config, Log, UGUI, Audio and similar namespaces without using them. I will trim the directives file by file. A blanket change to shared imports is not an option, because C# has no global cleanup short of tooling, and some files genuinely depend on these namespaces.

The risk is small but real. Removing a namespace can break an extension method lookup, leave a type unresolved, or change which of two same-named types wins. That matters here because both ConfigData and EllaLio.ConfigData appear across these files. The remaining imports, such as Runtime, Scene, TaskNs, UI, ConfigData, Common and PlayerContext, stay as they are. The check is that the project still compiles with no new ambiguity errors, and behaviour is unchanged.